The map tests break for reasons that have nothing to do with the game. Saved-preference checks match exact substrings of PlayerPrefs.json, so they depend on how strings are escaped and spaced. The "current level is in view" checks read world positions against a guessed screen scale rather than what the player sees. One special-offer case gets its "no offer" state from a fresh save instead of an offer whose time is over. The tests should check the actual saved values, what is on screen, and real offer expiry, and the lucky-spin run should be free of assert messages.

The helper `Prefs` returns the raw text of PlayerPrefs.json, and the assertions search it for fragments such as `"Wallet_coin":40` or `"A.Episode1.2":"{\u0022locked\u0022:false`. That last one only works if a nested JSON value is stored as a string with its quotes escaped as `\u0022`, and if there is no whitespace after colons. Any change in serializer settings breaks these checks while the saved data stays correct. I want to parse the file with `System.Text.Json.JsonDocument`, read the property by key, and compare its `ToString()`. For string values that gives the unescaped content, so `"locked":false` can be searched inside the nested value. For numbers it gives the literal, so `Assert.Equal("40", ...)` is exact instead of a substring match that `"Wallet_coin":400` would also pass. A key that is missing now throws from `GetProperty`, which is a clearer failure than a `Contains` miss.

The `Run` helper starts the game in-process, feeds it commands, and swaps `Engine.Output` so it can return the text. The map scroll test then inspects live objects: `InView` compares `GameObject.Find(level).transform.position.y` against `Screen.height / 200f`. That assumes a world-to-pixel scale and a camera centered on zero, which is a guess about rendering, not what the player sees. It also mixes commands (`wait 1`) with direct calls such as setting `scroll.Value` and calling `Engine.Run(1)`. I would rather drive the whole scenario through `Player.Play` with `show` after each step: the first show on start, one after returning to LevelScene, and one after `set LevelScene/scroll Value 0.1`. Then I split the output on the `\nscene LevelScene, popups [` header so each snapshot can be checked on its own.

For visibility I read the icon's screen coordinates from the listing. The show line looks like `/LevelN/number "N" @x,y`, and I call the level in view when `0 <= y <= Screen.height`. The regex anchors on `/` plus the level name plus `/number`, so Level3 cannot match Level36. It relies on a show line carrying an `@x,y` position. If the line is missing, `int.Parse` on an empty group throws, which at least fails loudly. I also add a check that Level2 is in view on the very first show, because a new player should start looking at the early levels.

Two tests still need live handlers after start: the EU privacy notice and the data-set switch. They only need the game started, so `Run` shrinks to `Start`. It sets the directory and save, runs an empty script, and asserts there are no engine errors, without capturing output.

The special-offer case opened a second plain `Save(1)` and expected no offer. That is probably passing only because of how a first-time player is handled, not because an offer ran out. Since the claim is that the offer goes away once its three days are over, I will build a save at level 16 with `OffersSeen` plus `REWARD_TIME` set to `Now`. I still need to check that those existing helpers express "offer shown long enough ago".

For the lucky-spin test I add `Assert.DoesNotContain("[assert]", output)` so engine assertion messages during the timer run fail the test instead of passing silently. Together, the tests should pin down the parsed pref values, the on-screen position of the current and scrolled-to levels in each snapshot, and the expiry of the offer.